Every test class that builds scenes has its own copy of the helper that creates a named GameObject with a component under a parent. The copies have different names and argument orders, and the navigation tests borrow the menu tests' copy. I want one shared way for all scene-building tests to do this, so they stay consistent and independent of each other.

Right now `BuildLevelButtonPrefab` and `BuildTrainLevelSelectScene` call `MenuTests.Ui<T>`, which ties the navigation tests to another test class. There are other copies too. `MenuSceneKit` has `Ui` and `Obj`. `ShootSceneTest` has `Add<T>(parent, name)` with a special case for `Transform`, plus `Node`. `RankingTests` has `Make<T>(name, GameObject parent)`. They all do the same thing with different argument orders and parent types. I'll put `Ui<T>(name, parent)` and `Obj(name, parent)` on the `GameTest` base class. Classes derived from it can then call them unqualified. The static `MenuSceneKit` is not a `GameTest`, so it needs `using static GameTest`. The `Transform` special case and `Node` become plain `Obj` calls. The duplicated start-the-game helpers (`LoadGame`, `StartGame`) probably belong in the base class as well, and I need to check which callers use them.

The null-parent case needs care. `MenuSceneKit.Obj` passes null straight to `SetParent(parent, false)`, but the other copies skip `SetParent` when there is no parent. The shared helper has to leave the object at the scene root either way. Nothing about the behaviour should change. The existing tests should pass as they are and still find every object under the same name, which is the check that matters.